A test in the framework tests declares its own private Clustering subclass of ClusteringManager. It is identical to the one already nested in FrameworkTests. The duplicate should go, so that both tests use a single stub and cannot drift apart when the base class changes.

This test class nests a private Clustering type that derives from ClusteringManager<string, object, Point>. It overrides DisplayAnnotations as a no-op, builds Point from latitude and longitude in CreateCoordinate, and returns the zoom scale unchanged from FBScaleFactorForZoomScale. FrameworkTests has a Clustering with the same shape, but it is private, so this file could not reach it and declares its own instead. I'm keeping the copy in FrameworkTests, widening it from private to internal, deleting the local one, and pointing A_filter_leaves_annotations_out_of_the_clusters at FrameworkTests.Clustering.

Internal is the narrowest access that still works, because both classes probably live in the same assembly. A shared helper file is the obvious alternative, but it would be more churn than this needs. Whether any other test used the deleted private stub still needs a look. The assertions do not change. They still check that a single AnnotationCluster comes back for the MapRect(40, 11, 43, 13) query at zoom 1, and that should pass unchanged with the identical stub.